The script command "key" for a digit works out its key code by counting from 1 in the key enum. That ties it to how the digit keys happen to be numbered, and an out-of-range argument quietly turns into some other key. Each digit, 0 through 9, should press exactly its own number key, and "I" should still press I.

Right now the "key" case in the command loop maps "I" to KeyCode.I. Any other argument goes through int.Parse and is added as an offset to KeyCode.Alpha1, minus one. That only works if the Alpha members of KeyCode sit next to each other in digit order, with Alpha0 just before Alpha1. I would rather not depend on the enum's numbering, which I have not checked. The offset also hides mistakes: "key 10" does not fail but lands on whatever member comes after Alpha9.

I'll build the member name instead, "Alpha" plus the argument, and resolve it with Enum.Parse. Each digit then resolves by name. A bad argument throws, so the script fails loudly and does not press the wrong key. Enum.Parse needs the System namespace in scope, so I need to check the usings at the top of the file. The "I" branch and the Frame(false) call that follows stay as they are. A test should run "key 0" and "key 9" and confirm Input.keysDown holds Alpha0 and Alpha9. It should check that "key I" still adds KeyCode.I, and that an argument with no matching Alpha member raises an error.